Objects created in code come back wrong after the device configuration is stored to XML and read back. The object identifier and any explicitly given name should be treated as configured values, so they are written out and restored, and a reloaded device matches the one saved.

Today the constructor sets the identifier, type and name through InitValue while m_modlock is held, so none of these properties count as modified. The store writes configured values, so an object built in code probably loses its identifier and chosen name on a round trip. The default m_category is also NATIVE_OBJECT. I want new objects to default to OVERRIDE_OBJECT, so that their configured values are the ones that get stored. I need to check every subclass and parser that relies on the old default and make sure it sets the category it needs, as the SymXml import does with SYMXML_OBJECT.

After m_modlock is restored, I mark the identifier as modified. I mark the name only when a name was passed and it differs from CreateDefaultName. A default-generated name stays unmodified, so it can still be regenerated rather than pinned. A test should build a device with a renamed object, store it to XML, retrieve it, and find the object by name with its type and present value intact.